The ErDict command that builds the authoritative-examples database still names its local path variables after "web exs" (bingWebExsFilePath, webExsFilePath), even though it feeds AuthExsDbBuilder. The names should match what the command actually builds, so the code stays readable and consistent with the equivalent action in the dist controller.

Right now this action resolves the Bing examples input from the Mid data dir and the output from the Working dir. It renames any existing output to the next numbered name, then runs AuthExsDbBuilder with the batch size, limit and cancellation token. At the end it reports input, output and sentence counts. The variables are still called bingWebExsFilePath and webExsFilePath, so a reader could think this is the WebExsDbBuilder path, and that builder is a separate class. I'm renaming them to bingAuthExsFilePath and authExsFilePath. The DistDictController version of this action gets the same renames at the same time.

This is a pure rename. Resolution, the rename-if-applicable call, the builder arguments and the info messages keep their behavior. The log text only changes through the interpolated variable, which holds the same path. I'm leaving the public parameter bingWebExsFile alone, because renaming it would change the CLI option name that users type. A test, if any, only needs to confirm the output path and the reported counts stay the same.